Exporting an assay profile to a path that cannot be written, such as a folder that does not exist, currently fails with a raw file-system exception. The export should instead finish with a readable error that names the problem, and it should leave no file behind.

The writer builds the root XElement with the profile's values and its AssayParameterSets, then calls new XDocument(root).Save(targetPath) with nothing around it. If the directory is missing or access is denied, Save throws an IOException or an UnauthorizedAccessException. That exception leaves the service as a plain system exception, so the export caller probably cannot show it the way it shows other errors. I'll catch only those two types with an exception filter and rethrow them as XmlSerializationServiceException. The wrapper carries a FixedValueRalsatraMessage built from the original exception.Message and keeps the inner exception. I leave other exceptions alone, because they point to programming faults rather than environment problems.

For this to work, XmlSerializationServiceException becomes a RalsatraException. It drops its own MessageWrapper property, and I assume the base class now supplies it. Whatever turns export failures into AssayProfileExportCompletedArgs.Error still needs a check that it handles this type. A test should export to a path under a random, non-existent temp folder. It should assert that the completed event carries an Error whose message contains the directory, and that no file exists at the target.